On the machinery rental reception form, starting a new record can leave data from the record viewed before still in the fields. Opening an existing record also often leaves the "Entregó" (delivered by) combo blank. In addition, users cannot export the grid to Excel from this form, though they can from other screens. New records should start clean, the deliverer should show, and export should be available.

When a new record starts, the form sets iAccionMovMaq to 1 and then calls Reset() followed by ResetTABS(). The comment there says that Resetear runs only from ResetTABS in mode 0. In mode 1, then, nothing calls the form's own field-clearing routine. The bare Reset() call probably does not touch the controls at all. The same call also follows a save. There iAccionMovMaq is set to 0 just before ResetTABS, so the fields do get cleared, as the comment there says is intended. I'll call Resetear() directly in both places so that clearing no longer depends on the mode. I also need to check that running Resetear twice after a save, once directly and once through ResetTABS, does no harm.

When a record loads, CboEntrego.SelectedValue is given the trimmed dr("Entrego"). If the stored column holds the displayed name rather than the combo's value member, nothing gets selected. Setting .Text matches on the visible text instead. I still need to confirm how the combo is bound and what Entrego actually stores.

For export, I'll add a BtnExportarAExcel click handler. It is the same confirm-then-call-ExportaraExcel(Me.Grid, Me, "") handler that another form is getting, with a wait cursor around the call. The button has to exist in the designer. Tests should check three things: a new record opened after viewing one has empty fields, a loaded record shows its Entrego value, and declining the prompt skips the export.